The remove handlers for the URLLoadImageComplete and URLDownloadImageFileComplete events find the matching sink helper through a double-negated condition that is hard to read and easy to misjudge during review. Rewrite these checks in a direct form that reads as "delegate present and equal to the one being removed", with exactly the same behaviour as now.

In both remove accessors, the loop walks m_aEventSinkHelpers, casts each entry to _DBIImgFrmEvents_SinkHelper, and tests the helper's delegate for that event. Right now the test says "not (delegate is null or delegate does not equal eventSink)". That is true only when the delegate is non-null and equals eventSink, but someone reading it has to untangle the negations. The existing comment says helpers for the other event keep a null delegate here and get skipped, and that only the first matching helper is removed. So the null check has to come before the Equals call, or Equals would throw on those helpers.

I'm applying De Morgan's law to get "delegate != null && delegate.Equals(eventSink)". The && short-circuits in the same order, so a null delegate is still skipped without calling Equals. I'm leaving the RemoveAt, the Unadvise call and the loop structure alone. Both accessors need the same change so they stay consistent. A test should pin down that removing a handler for one event leaves the other event's helpers untouched, and that removing a handler twice unadvises only one helper each time.